Calling a `*_Text` helper such as `Status_Text` or `StatusReason_Text` on a proxy entity throws when the underlying option set attribute has no value, for example when it was not retrieved. These helpers should return null for an unset option set, so callers can display labels without guarding every call.

Right now `Status_Text` and `StatusReason_Text` go straight to `Status_OptionSetValue.Value` and `StatusReason_OptionSetValue.Value` and hand the result to `GetOptionSetText`. When an entity comes back without `statecode` or `statuscode` in its column set, or the value is simply empty, the property is probably null. Reading `.Value` on it then raises a NullReferenceException before the metadata is ever consulted. I will guard with a null check and return null in that case. That matches what a missing attribute means. A placeholder string or an empty string would be indistinguishable from a real label.

The same pattern repeats across the proxy classes. The other `*_Text` helpers need the same guard: `ComponentState_Text`, `SystemJobType_Text`, `ContentDisposition_Text`, and the ones in files that call `ExtensionMethods.GetOptionSetText` directly. Otherwise the fix is inconsistent. A test should build an entity with the option set attribute unset and assert that the helper returns null without throwing. It should also check that a set value still yields the label from the metadata.